The reward count-up coroutines in the reward and chest popups use the misspelled, vague local names "tempAmmount" and "oneStepAmmount". They make the counting logic harder to read and search. Give them clear, correctly spelled names without changing what players see.

Countdown in RewardPopup splits _rewardAmount into ten steps by integer division. It then loops ten times, adding one step to a running total, writing "+ " plus that total to rewardText, playing the counting sound and waiting 0.05 seconds. The running total is called tempAmmount and the step oneStepAmmount. "Ammount" is misspelled, and "temp" says nothing about the value's role. I'm renaming them to shownAmount, since it is the value currently displayed, and stepAmount. The arithmetic, timing and sound calls stay exactly as they are.

ChestPopup has a near-identical Countdown using _rewardText with the same two names. I'm renaming there too so the copies stay consistent and a search finds both. Merging the two coroutines into one shared helper would also be possible, but that is a bigger change than a rename. The truncation described in the comment (for example, 47 counting up by 4) stays as it is and is outside this change. Since nothing observable changes, the useful check is that both popups compile and that the count-up still shows the same sequence as before.